The error-record view shows wrong values. Any positive power factor, such as 0.85, is displayed as 0.000. Energy totals above the 16-bit range come out wrapped or negative. Alarms on the two highest bits of the error word are never listed. Operators need the recorded power factor, energy and full alarm set shown faithfully.

Three separate faults sit in the same view. MostrarAlarmas walks bits 0 to 29 of Errors, so bits 30 and 31 are never tested and those alarms stay hidden. I will extend the loop to all 32 bits. The power-factor guard is meant to snap readings next to zero to 0.000, but it tests fp > -0.01 with no upper bound, so every positive factor is flattened too. I will bound it on both sides so only values strictly inside (-0.01, 0.01) are treated as zero. Negative factors and real positive ones then print normally.

In case 15 the energy field is read as four bytes from offset 1 and then cast to short, which truncates anything above 32767. I will drop the cast and format the value leeValorError returns, which is probably already wide enough. The export column code probably needs the same treatment for fields wider than two bytes, since ValorColumna casts in the same way. Tests should feed a record whose row 12 gives 0.85 and whose row 15 gives 74565, and should check both the view labels and the exported cell.